After a save is loaded, the restored health is not the value the next hit starts from. A player restored to 40 health who takes 10 damage should end up at 30. The loaded state has to be the real starting point for later damage.

The health setter in HealtController sets curentHealtSetted and curentHealt but leaves targetHealt alone. Damage probably works from targetHealt and then moves curentHealt toward it over time. So after a load, the first hit starts from whatever stale target was there before. The loaded 40 shows correctly right after loading but is dropped on the first hit. The fix I want is in the setter itself: it also sets targetHealt. Patching the load path alone would miss other callers of the setter.

The existing save-and-load test only checks health right after loading, so it misses this. I'll extend it: call TakeDamage(10, false, player.transform), step Host.Seconds(1) so the health can settle, and assert 30. TakeDamage may depend on registered assets, so the test's Level scene should call Assets.Register() before building the managers.